In the bolted cover MDMT code, two methods split the selected material's name into a spec, a grade and a product form index, then pass them to the UCS-66 curve lookup. Those three values are held in variables named temp1, temp2 and temp3. The names hide what each one means and make it easy to pass them in the wrong order to clsMDMT.curveType. I want these variables renamed so each name says what it holds, in both places. Behaviour must not change at all. This is purely for readability and to make argument-order mistakes easier to spot.

Two methods in this window build the inputs for clsMDMT.curveType the same way. Each takes the selected ComboboxItem from frmBoltedCoverWin.cmbMaterial and splits its Text on spaces. If the first token is "SA/EN" or "SA/AS", the spec is the first two tokens joined by a space and the grade is the third token. Otherwise the spec is the first token and the grade is the second. The third value always comes from material_item.ProductFormIndex. These land in temp1, temp2 and temp3. The call then passes them as temp1, temp3, temp2, which is spec, product form index, grade. That out-of-sequence order is exactly what the opaque names make hard to check.

The fix is a plain rename: materialSpec for temp1, materialGrade for temp2, and productFormIndex for temp3, since it is typed double and assigned from ProductFormIndex. Once renamed, the call reads curveType(materialSpec, productFormIndex, materialGrade, ...), and the argument order explains itself. I could fold the duplicated parsing into a shared helper, since both methods repeat it word for word. I'm holding off on that. It would widen a readability change into a restructuring, and the surrounding code in each method differs (MDMTCredits against MDMTCreditsC, among other things). A rename keeps the change reviewable at a glance and keeps behaviour identical.

Edge cases stay as they are, and I'm not changing them here. The existing comment notes that a name with too few tokens makes the indexing throw. The later comment notes that tempRows[0] throws if no table row matches the ID. Both still apply after the rename. Assigning productFormIndex in both branches of the if is redundant, but moving it out is a separate tidy-up. I'll keep the structure so the rename stays mechanical.

What else has to change: every use of temp1, temp2 and temp3 in both methods, which means the declarations, the assignments in both branches, and the curveType call in the else branch of each method. I should search the file for any other use of these three names in the same scopes, to make sure none is left dangling and nothing is shadowed. The compiler will flag misses, since the old names stop existing. The new names must not clash with existing locals or fields in this class, and I still need to check that.

Testing should pin down that the curve lookup gets the same arguments as before. A useful check runs each method with a material named with an "SA/EN" or "SA/AS" prefix and with an ordinary name like "SA-516 70". It then confirms that UCS66Curve and the resulting MDMT values match the results from before the rename. The property that matters is that spec, product form index and grade still reach curveType in that order.